When the AI pitcher attempts a pickoff, the ball never actually reaches the base. The mound pitcher as a fielder neither holds nor throws it, so the first baseman never catches it and the play does not end in a judgement. A later pitch's pickoff can also misbehave. Auto games stall on pickoffs. Every pickoff should be thrown to the base, caught there, and judged.

In the HOLDRUN case, the code today records the pickoff base in m_recv_Holdrun_base and switches CPITCHER() to PITCHING_AI. Nothing gives the ball to the fielder P or tells it where to throw, so the defender logic has nothing to act on. My fix is to have CBALL().Ball_catching hand the ball to DEF_TYPE.P and to set that defender's m_ThrowingObj to m_nState_type. DefenderCtrl then probably makes the throw while P waits, and the first baseman catches it. Reusing the fielder throw path seems better than adding a separate pickoff animation path, because the catch and the judgement then follow as on any other throw.

Holding the ball and having a throw target would then stick to P into the next pitch, as would leftovers from a foul. So in the per-pitch reset, next to Ball_initialize, I also call CDEFENDAI().Defender_Initialize(matchInfo.m_formation) to put the fielders back in place. A test should force the pickoff chance high and check the following over two pitches in a row: HOLDRUN with base 1, then JUDGEMENT_EVENT with the ball held by B1. It should also check that a whole auto game reaches RESULT.